The configuration-check result type is nested inside the base node class, so every extension writes LoggerObject.ConfigurationState. Code outside that hierarchy, and the new logger and base classes, should use the state type directly by name. The behaviour of the checks must not change.

In this USB video module extension, CheckChannelNumberUnique counts the sibling nodes under the parent with the same ChannelNumber. It calls ManageWarningStatus with ErrorChannelNumberAlreadyAssigned, setting the flag when the count is above one. It then casts that result through an int to LoggerObject.ConfigurationState. CheckConfiguration ORs ConfigurationState.Ok with that result, so the type is probably a flags-style enum. The only problem is the qualified nested name. The state type is moving out of LoggerObject to namespace scope. The UniqueStatusId enum stays nested, so LoggerObject.UniqueStatusId.ErrorChannelNumberAlreadyAssigned keeps its qualifier.

I change only the type references: the return types of both methods, the Ok value in CheckConfiguration and the cast. The channel-number logic stays exactly as it is. The base CheckConfiguration signature has to match, and so do the other extensions, such as the URL checks in the video-in device. Anything else still using the old qualified name needs a look. A test should confirm that duplicate channel numbers still produce the same error state and unique ones return Ok.